The string overload of HS_SendRecv in HSDAQNet_DEVL never returns the device's reply. The caller's string stays unchanged, and the reply is lost. Callers need the reply text back, without the zero bytes the driver leaves unused at the end of the receive buffer.

Right now the string overload of HS_SendRecv takes `rec` by value. It converts `cmd` to UTF-8 bytes, calls the native HS_SendRecv with a byte buffer, and decodes `brec` as ASCII into `rec`. That assignment only changes the local parameter, so the caller gets nothing back. The method needs `rec` as a `ref string`. That changes its signature, so every caller of this overload probably has to add `ref` and still needs a look. The byte-array extern stays as it is.

The decode reads the whole of `brec`, so any unused tail comes back as NUL characters that would leak into comparisons and display. I trim trailing '\0' with TrimEnd, which is what the HS_LogFile_Open_byIndex wrapper now does too. That keeps the two consistent. Only trailing zeros are removed, so a zero inside the reply stays. A test should send a command and check that the caller's string gets the reply text with no trailing NUL.